The mailbox parsing and formatting code in the Mime namespace is hard to follow because its locals carry placeholder names like num, num2, text and text2. A reader cannot tell which variable holds the display name and which holds the address without tracing every substring. Give these locals names that say what they hold, in both the parsing logic and ToString. Parsed results and string output must stay exactly the same. The aim is to make future fixes to address handling less error-prone.

The parsing code trims the value and replaces a marker looked up from the resource table with "@". It then finds the last '<' and the last '>'. If the '<' exists and the '>' comes after it, the text before the bracket becomes the display name and the text between the brackets becomes the address. Otherwise the whole value is the address. The name is then trimmed of spaces and quotes. ToString builds a quoted name followed by a space, and an address wrapped in angle brackets. If there is no name it returns only the bracketed part, which is null when the address is empty too. All of this lives in locals named num, num2, text and text2. In ToString, text and text2 even mean something different from what they mean in the parser, which makes the swap easy to get wrong.

I'll rename them to openBracket, closeBracket, address and displayName in the parser, and to quotedName and bracketedAddress in ToString. This is a pure rename. I'm not touching the LastIndexOf choices, the strict greater-than check, the substring arithmetic or the null return, even though some of those are worth a separate look. The existing comments already describe behaviour in terms of name and address, so they stay and now match the variables. The renamed locals are all method-local, so nothing else in the project should need to change.

Tests should pin the current behaviour before and after. "\"Ann\" <a@b>" should yield name Ann and address a@b. A bare address should give a null name. A value with '>' before '<' should be taken whole as the address. ToString with no name should give just "<addr>", and with both parts empty it should give null.